The monitor event classes name their parameters and locals `event_Renamed` and `object_Renamed`. These are awkward names that don't match the XML docs, which say `event`. We want the natural names `event` and `object` used consistently across the events and filters packages. The code should read cleanly and the parameter docs should line up with the signatures. Behaviour must not change.

In AgentFederationEvent, the copy constructor takes `event_Renamed` and passes it to the base constructor. It checks the parameter for null and then copies `getAgent()`. The `equals` override takes `object_Renamed`, requires both `base.equals` and an `is AgentFederationEvent` test to pass, and casts into a local `event_Renamed`. It then compares agents: a null agent matches only a null agent, otherwise it uses `agent.Equals`. The doc comment already says `<param name="event">`, so the signature and the docs disagree. The suffix exists only because `event` and `object` are C# keywords. Verbatim identifiers (`@event`, `@object`) let me use the intended names without inventing new ones like `evt` or `obj`, which would still differ from the docs.

This is a pure rename, so the null checks, the cast, and the agent comparison logic all stay exactly as they are. The same treatment applies to AgentPlatformEvent, AgentPerformativeStructureEvent, and MovementEvent. It also applies to the filter `apply` overloads, where the `<param>` tags themselves need updating from `event_Renamed` to `event`. Other files probably carry the same suffix and still need a look. Callers are unaffected because parameter names don't change the signature, unless something uses named arguments, which is worth checking. Existing tests for copy construction and for `equals` with null and non-null agents should pass unchanged. Those tests pin down that nothing moved.